The empty step methods in the library dialog carry comments such as "The pieces hold no trace of its body", which is vague, and one calls itself "the initial fill", a purpose nothing in the code supports. Each comment should say plainly that the body is unknown and the call does nothing, so readers do not expect hidden behaviour.

SecGlzLibraryDlg_RefreshStep and SecGlzLibraryDlg_InitDialogStep both have empty bodies. Their comments name where they run: after a tree notification, once per burst from timer 50, and as the last step of OnInitDialog. But then they say "The pieces hold no trace of its body". That phrase never tells a reader that calling the method has no effect. The InitDialogStep comment also calls it "the initial fill", which claims a job that an empty method does not do. I keep the facts that hold, namely when each one runs. I drop the guessed purpose and add "Its body is unknown, so it does nothing."

I could guess bodies or remove the methods, but I won't. The callers depend on them, and invented behaviour would be worse than an honest no-op. The same phrase sits on similar stubs in other dialogs and pages, for example DefGlassUpdateDlg_InitDialogStep, the ReportParameterDlg steps and the patio page set-up steps. They need the same wording so it stays consistent. Runtime behaviour does not change, so a build and the existing tests should be enough.